The process scanner still reports with the old finding vocabulary: evidence kinds like SystemInventory, categories like SuspiciousExecution and AnalysisAttempt, the Informational severity, and the old Report argument names. The driver, process-access and prefetch scanners are moving to the reworked taxonomy, and the process scanner has to follow so the project builds and its findings are grouped like everyone else's. Live process and module findings should read as live-process evidence. The case where the game blocks module inspection should read as a limit on the scan, not as something the user did. Scores, severities and wording should stay as they are.

Right now ProcessModule imports BelveVan.Core.Scanning.Evidence and tags everything it reports as EvidenceKind.SystemInventory. Running analysis tools, unsigned executables in user folders, deleted-on-disk modules and unsigned or third-party-signed modules in the game process all go under FindingCategory.SuspiciousExecution. A failed module enumeration goes under FindingCategory.AnalysisAttempt with Severity.Informational. Several Report calls pass named arguments spelled details: and SHA256:. The sibling modules are moving to a different set of names: EvidenceKind.Live, Configuration, Execution and Tampering, categories such as SystemConfiguration, ProcessAccess and AntiForensics, Severity.Info, and Report parameters named metadata and sha256. That Evidence namespace import also goes away in DriverModule. Probably the old kinds and that namespace are gone, so this file will not compile until it uses the new names.

The mapping is mostly mechanical, but a few choices need thought. Everything this module sees is observed in the running system at scan time, so every EvidenceKind here becomes Live. That covers the two MatchArtifact calls' sibling paths and each Report call. For the category, the process-access scanner gets its own ProcessAccess bucket. The obvious fit for processes and loaded modules is LiveProcess, and I use it for the analysis-tool hit, the unsigned user-folder executable, the deleted module, and both unsigned and signed third-party module findings. Keeping SuspiciousExecution-style wording would blur these with prefetch's Execution evidence, which is historical rather than live.

The enumeration failure is the one that changes in meaning. AnalysisAttempt suggests the user tried to obstruct analysis. The explanation text says FiveM protects its game process and that Prefetch module lists are used instead, so it really describes a gap in our own coverage. ScanIntegrity with Severity.Info says that better. The score of 5 and the text stay as they are.

Scores, severity choices and titles must not move. The three-way rule for unsigned modules still gives High/65 for user-writable non-overlays, the low tier with score 5 for known overlays outside user folders, and Low/20 otherwise. Only the middle tier's severity name changes from Informational to Info, and the comment describing the rule should say Info too. Deleted modules keep Low/20 for known overlays and High/70 otherwise. The analysis tool keeps 25 and the unsigned user-folder executable keeps 20. The MatchArtifact call for a running process passes started and details positionally, so it needs no renamed arguments. The Report calls that used details: and SHA256: become metadata: and sha256:. The SHA256 values are still computed with FileHasher.Sha256 on the same paths. If I only swapped enum members and left the old argument names, the calls would still fail to bind, so both have to change together.

Other files need a look as well. Any consumer that switches on FindingCategory or EvidenceKind probably needs updating, such as report rendering, scoring weights and serialization. Otherwise live-process findings could fall into a default branch. I also need to check that nothing still references BelveVan.Core.Scanning.Evidence once this import is gone.

A test should run the module's reporting paths against a fake run and pin down a few things. Every live finding carries EvidenceKind.Live and FindingCategory.LiveProcess. The enumeration-failure finding is ScanIntegrity at Info with score 5. The scores and severities for the overlay and user-writable combinations match the values above. The sha256 field is filled for unsigned executables and unsigned modules but not for the signed third-party module or the deleted module. Metadata should still carry the process name and pid.